The local function that defines the PodiumCriteriaGrid columns is named `cols`, which says nothing about what it does and reads like a variable at the `.Columns(...)` call. Give it a descriptive verb-style name so the view is easier to read, with grid output unchanged.

The Kendo grid for `PodiumCriteria<Guid>` gets its columns from a local method `cols`, passed as a method group to `.Columns(...)`. The method takes a `GridColumnFactory<PodiumCriteria<Guid>>` and binds the columns, starting with the hidden `PodiumCriteriaID`. The name is terse and noun-like, so at the call site it looks like a collection being passed in, not a builder being invoked. I'm renaming it to `BuildColumns`, which fits the usual method naming and says what it does.

This is a pure rename, so I change only the declaration, the `.Columns` call, and the summary comment that quotes the call. The grid name "PodiumCriteriaGrid" and the `grid_error` string tied to it stay as they are. As far as I know, the method is local to this view, but I still need to check the view for any other reference to `cols`. A test or a manual check only needs to confirm that the page compiles and renders the same columns, including the hidden Id.